Each time a pack group title tab is selected or deselected, a new font is created for its pack number label, and the previous one is never released. A page that switches tabs often piles up font handles. Only one font should be kept alive per title control.

In CtrlPackGroupTitle, the selected/unselected branch sets lblPackNo.Font to a freshly constructed Font in 微软雅黑, 12 pixels, either Bold or Regular. Font wraps a GDI handle. Nothing disposes the font it replaces, so every state change leaves one behind until the finalizer happens to run. I will route both branches through a small helper that remembers the font it created last. The helper builds the new font, assigns it to the label, and only then disposes the old one, so the label never points at a disposed font.

I am choosing this over caching two static Bold and Regular fonts shared across instances. Owning one font per control is simpler and avoids questions about who disposes shared fonts. The first call has no previous font, so the dispose call has to allow for null. The font set up by InitializeComponent is left alone, since the designer probably owns it.

The control's own Dispose should probably also release the last created font; that still needs a look.

A test should toggle the selection many times and check two things: the label ends up with the right style, and the earlier fonts have been disposed.